Inserting a picture into a report field from a camera frame currently builds a file-open dialog even though no file is picked. The dialog object exists only so its file name can be borrowed as a placeholder ("Camera.png") for naming the stored image. This is confusing and needlessly ties the camera path to a UI dialog. Only the picker path should involve the dialog. The camera path should work without one, and stored images should keep the right extension in both cases. Behaviour for picked files must stay the same.

In InsertPic, once the field is found in SYS_TABLEFIELD, the code always creates a Microsoft.Win32.OpenFileDialog and sets its filter. If Frame is Nothing it shows the dialog and exits when the user cancels. Otherwise it writes "Camera.png" into d.FileName. Later, d.FileName is used twice: to read the bytes when no frame was given (If(Frame, IO.File.ReadAllBytes(d.FileName))), and to get the extension for the Guid-based name when DATATYPEID is 7. The dialog is really serving as a string holder for the source path, and on the camera path it is created but never shown.

I'll pull that value into a local string, Src, that starts as "Camera.png". The dialog's construction, filter and ShowDialog all move inside the Frame Is Nothing branch, and on success Src takes d.FileName. The else branch goes away, because the default already covers the frame case. Both later uses read Src. I prefer this to keeping the dialog and just skipping ShowDialog, because that would still leave a UI object driving the camera path. Setting up the dialog after the RangeChanged handler is removed would also be wrong. The early Exit Sub on cancel has to stay before that handler is removed and before ProtectExcel and GetLock run, and it does, since the branch still comes first.

The edge cases stay as before. A cancelled dialog exits with no side effects. A frame never touches the disk for reading, because If short-circuits on a non-Nothing Frame. The camera image still gets a ".png" extension. No other code refers to d, so nothing else needs changing.

A test should check two things when DATATYPEID is 7. With a frame, the ClientBin file ends in .png. With a chosen file, the extension matches the selected file.